The main form has the same "truly discard the owned screens" logic written out twice: once when the icon-list option is toggled and once when the program closes. Both must stay identical for the screens to really be released, so this logic should live in one place.

Today, toggling listasConIconosToolStripMenuItem stores the setting, walks the DexBase forms among OwnedForms, clears each Owner and calls Dispose, then nulls dexPoke, dexMovi, dexObje and the rest. Closing saves the settings and runs the same loop over every owned form. Clearing Owner first is essential, because FormBase.Dispose only hides a screen that still has an Owner. Keeping that subtle ordering in two copies means one could drift and leak hidden windows. I'll put it in a single private static helper that takes an IEnumerable of Form, with a doc comment recording why Owner is cleared, and call it from both handlers. Thanks to covariance, the OfType of DexBase sequence can be passed directly.

Iterating while clearing Owner should be fine, since OwnedForms probably returns a snapshot array. It's worth confirming that the lazy OfType over it doesn't re-read the live collection. Behaviour should not change. A test should check that after the toggle every DexBase is IsDisposed and its field is null, while non-Dex owned forms survive. On close, every owned form should end up disposed.